The call that refreshes the main window's toolbar and menu state labels its flags with misleading names. One called "save" is really driven by whether a tab is active, and another called "close" by whether any tabs are open. The call site should describe the item states it really controls.

When the active tab changes, this method calls mainForm.UpdateButtons with six named flags. Their names do not match what they compute. canSave is set from activeTab != null, and canClose from mainForm.GetTabbedControls().Count > 0. Those conditions fit closing the current tab and closing all tabs, not saving. canUpdateProject and canCommitProject hold raw facts: whether the project is versioned, and whether its RevLocation.Line.Type is RevLineType.Trunk. They are not permissions. I am keeping every expression as it is and only renaming the labels: projectItemsEnabled, saveAllEnabled, closeEnabled, closeAllEnabled, isVersionedProject and isTrunk. This fits the same naming cleanup that moves RevLineType to Custom and ProjectRunMode to Sandbox.

Because these are named arguments, the call only compiles if UpdateButtons on the form declares exactly these parameter names. That signature probably changes alongside this, so I need to check it. Inside UpdateButtons, I also need to check that each parameter still drives the same controls, so that no flag gets wired to the wrong item when the names change. No logic changes here. A test, or a quick manual check, should confirm three things. With no tabs open, both close items are disabled. With a project open, the project items are enabled. Commit becomes available only on a versioned trunk project.